Several everyday flows in the car manager keep the wrong value or are not covered. Picking a 申请人 or 供应商 on a purchase-plan line, or a 领料单位 on an out-storage line, should store the person's, factory's or customer's name as the list shows it. A yearly plan should keep the chosen car's number, not its config name. A repair shipment should keep its own delivery type. Also wanted: tests showing that positions set at the in-storage review become stock positions that an out-storage review draws from, and that a delivery task's status follows its out-storage order.

Right now the staff, customer and factory models have no display text of their own. When the purchase-plan and out-storage grids list these objects in a combo box and the cell's ParseEditValue handler turns the picked item into the stored value, it probably ends up with the type name and not the person or factory. The cleanest fix is in the models: give each a ToString that returns Name or, for the factory, FactoryName. The handlers can stay as they are, and every other combo that lists these objects shows the same name. The other option is to special-case each handler with a cast per type. That spreads the same knowledge across several controls, and a new list would miss it.

To prove this I test the handlers directly and not through the whole form. I build a PurchaseUserControl and feed repositoryItemComboBox4_ParseEditValue a ConvertEditValueEventArgs whose Value is a StaffInfo and then a FactoryInfo. The same handler serves both columns, so a small dictionary of pick and expected text covers both. The value afterwards must be exactly "张三" or "演示厂甲". OutStorageDetailControl's repositoryItemComboBox1_ParseEditValue gets a CustomerInfo in the same way. The existing Call helper can reach the private handlers.

Two related fixes sit in the other programs. The yearly-inspection form writes config.Name into _planInfo.CarNo when it should write config.CarNo, and the existing plan test should select a car and assert the stored CarNo. DeliverManagerDetailForm overwrites the task's DeliverType with the way it was opened. That parameter means "opened from a repair order's one-step shipment", not the type, so the form should leave the type alone. The one-step shipment test should then assert DeliverType 1.

For storage positions I want one test to pin down the whole loop. The device goes in with six units. The first material is set to QualifiedNum 6 with an 入库明细 entry at "B-02" for 6, and the order is made 生效 through ModifyInStorage. Then InventoryQueryBLL must return exactly one PositionOfDeviceStoreInfo at B-02 with 6. Next, an out-storage order for 4 gets an 出库明细 that points at that position's Id. After review the same position must hold 2. The edge to watch is that the review deducts from the referenced position and does not create a second one, which is why the test calls Single both times.

The delivery test builds a task the way program 3's 一键发货 does: DeliverType 1, contract "维修预发货", and one out-storage order with one unit of the device. It adds the task with DeliveBLL.AddDeliverManagerInfo. Program 1 should find that order by its number through QueryByDatebase, and the number must start with "CK". It is given a 生产令, saved, and submitted, after which the task reads Submit. Moving it to 已通过出库 should give Agreed and take the margin from 3 to 2. Approved should give OutStore. A lambda rereading the task by id keeps those checks short.

The test file needs a using for the DeliveBlls namespace. I also want an alias for DeliverStatus from the CarProductAndRepair model enums, probably to avoid a clash with the car-manager enums namespace already imported. The DeliverManagerInfo type I write fully qualified for the same reason.